When the web application manager sets up a web application, it has no way to ask whether the GIS server's security is turned on. Because of that, it cannot decide whether to offer the web GIS permission options. It should be able to ask per application, so those options appear only when security is on.

AGSInstanceUtil already gives callers per-application facts about the GIS instance: virtual paths, roots, and the ISite for the services, security and tokens directories. It has nothing that answers whether security is enabled. The security state probably lives in SecurityHelper.IsSecurityEnabled(), which takes no arguments, and the code that builds the manager's permission options should not have to reach into SecurityHelper itself. I'll add a static IsSecurityEnabled(ISite site) that forwards to SecurityHelper.IsSecurityEnabled().

The site parameter is not used for now, since security is a server-wide setting. I still take it so callers pass the application they are configuring, though the other helpers here take no arguments. The callers that show the permission options still need a look to make sure they pass a site and honour the result. A test should check that the method returns exactly what SecurityHelper reports, and that any site, null included, gives the same answer.